Some local variables in the Receive UI control still carry numbered placeholder names. One is node1, the "其他原因" group node in the treeViewComboBoxZbsqtsyy setup. Another is node2, the child loop variable in the tag lookup. These names say nothing about what the variables hold, which makes the tree-building and lookup code harder to read and maintain. They should get descriptive names, with no change in behaviour.

The combo box setup creates a top-level "其他原因" node that deliberately has no Tag. It then adds one child per row of tableZbsqtsyy, with the row's mc value as the text and its dm value as the Tag. That group node is called node1, so anyone reading the foreach has to scroll back to learn where the children go. The same problem shows up in the lookup that matches a saved tag against nodes. It checks each node, then that node's direct children, and the child loop variable is node2. I'll rename them otherReasonsNode and childNode. Those names describe the role each variable plays, which fits the existing comment that the group node can never supply a saved code.

This is a pure rename of locals, so there are no callers elsewhere to update. The summary-item renames in the report forms code follow the same cleanup. Behaviour has to stay identical. The tree shape, the Tags and the one-level-deep match with tagValue.Equals should not move. A simple check is that a saved dm still selects the right child and that the group node is never returned for any code.